The time helper used when a fresh digest client nonce is built is called `fD`, a name that says nothing about what it provides. Give it a descriptive name so the digest authentication code is readable. Nonce generation and the rest of authentication must behave exactly as they do now.

When `digestQop` is non-empty and the cnonce does not start with "*", the current code builds a new `digestCnonce` from qop, algorithm, realm, nonce and opaque plus `ibo40p.fD.t()`. It hashes that with `HashHex(6, ...)` and resets `digestNonceCount` to 0. A cnonce starting with "*" is kept unchanged. The name `fD` is opaque, and the nearby comment repeats it, so neither explains where the time value comes from. I am renaming the helper to `Clock`, which says it is the time source, and updating both the call and the comment.

This is only a rename. The concatenation order, the hash call, the "*" check and the counter reset stay as they are. The helper's declaration changes with it, and I still need to find every other use of `fD` in the project, or the build breaks. A test should confirm that the cnonce is still regenerated under the same conditions and that a "*" cnonce is left alone.